The flow calculation for a dwelling crashes with a null reference whenever the outlet lookup finds no matching outlet for a room slot: the main slot, the extra room slots, or the shower rooms. A dwelling whose rules lack an outlet for one of its rooms should still be calculated, and that room should simply contribute no flow. The totals must also stay correct: a room with no matching outlet must not quietly reuse the flow of the room looked up before it, or the dwelling's total flow will be overstated.

In this part of `CalculService`, the flow for a dwelling is built by calling `_luaService.GetInfoBouche` for each slot index and calling `calcule(1.0, ref qmaxi, ref qmini, ref puissanceMotor)` on the result. Index 0 seeds `num` from `(int)qmaxi`. Indices 4, 1 and 2 add to `num` inside their loops, and index 3 handles shower rooms when `NbSalleEau > 0`. The existing comment already admits the return value is dereferenced without a null check, so any slot without a matching outlet ends in a NullReferenceException and the whole calculation fails.

The smallest correct fix is to call `calcule` through a null-conditional, so a missing outlet is skipped rather than dereferenced. An alternative is to guard each call with an explicit if and add to `num` only on success. That works too, but it spreads five near-identical branches through code that already repeats itself. I would rather keep the call sites uniform.

Skipping the call is not enough on its own, because `qmaxi` is a shared local passed by ref and is reused across every lookup. If a lookup returns null, `qmaxi` still holds the previous slot's value, and `num += (int)qmaxi` would count that flow a second time. So I reset `qmaxi` to 0.0 before each of the later lookups. The first call does not need a reset because `qmaxi` is initialised to 0.0 just above it. The reset also protects against `calcule` accumulating into `qmaxi` rather than assigning it. I still need to check which of the two it does, but resetting is correct either way. I'll also update the comment on the first call so it says a room without a matching outlet adds nothing.

The shower-room path multiplies the single lookup by the room count and truncates the flow, so a null there should yield zero regardless of the count. Tests should stub the lookup to return null for one chosen slot index at a time and check three things: no exception is thrown, that slot contributes zero, and the total equals the sum of the other slots with nothing carried over from the previous lookup. A test where every lookup succeeds should confirm the totals are unchanged from the existing behaviour.